If a Disconnect arrives while a session service's initialize step is still running, and that step then finishes with a success that ignores its cancellation token, the connect can go on as if nothing happened. It may report success and raise ServiceConnected, leaving a service that counts as connected after the caller asked it to stop. Prepare already handles this case. Initialize should end the connect as cancelled in the same way, so that a Disconnect is honoured at any step.

The connect flow runs Prepare, then an optional Initialize through ServiceStep.Run with the linked cancellation token. Prepare already checks for a success that lands after Disconnect has released LifecycleCancellationTokenSource and turns that success into Cancelled. Initialize has no such check. An InitializeInternal that finishes successfully without looking at its token therefore drops into the success branch of the Match, and the service ends up connected even though a disconnect was requested.

I'll use the same guard as in Prepare. Right after the initialize result comes back, if it is a success and LifecycleCancellationTokenSource is null, I replace it with Cancelled. Checking the token instead would miss the case where the source has already been released and nulled. Reusing the existing signal keeps the two steps consistent. Failed results are left as they are, so a real failure still gets reported as a failure and is not hidden as a cancellation.

The existing test only holds Prepare open. I'll generalise its helper so it can hold Initialize open too, through a second TaskCompletionSource, and turn the test into a theory with one case per step. In the initialize case, Prepared is completed before Disconnect so that the flow is waiting inside InitializeInternal. Both sources are completed after Disconnect, using TrySetResult for Prepared since it may already be done. The test should pin down three things: the disconnect finishes, the connect result is the cancelled case, and neither ServiceConnected fired nor IsConnected is true.